Inserting a file through the add-in puts everything in as an OLE control named by filecslid with a "src" property, in both Word and PowerPoint. A Word document inserted into Word does not get its content into the text. In PowerPoint the file does not end up as a real embedded object on the slide the user has selected. Word documents should merge into Word text at the cursor, and PowerPoint should embed the file on the selected slide.

Right now insertFileWord and insertFilePPT both call OfficeEdit.addObject with filecslid, "src", the path, and width and height of 0. That gives a default-sized control in either host, whatever the file is. For a .doc or .docx going into Word, the user expects the text to appear in their document, and a control pointing at the file does not do that. In Word I plan to branch on FileType being "doc" or "docx" and call Selection.InsertFile with the missing arguments. That merges the content at the selection and returns early. Every other file type keeps the existing addObject path, so the Word behaviour for those files stays as it is. I'll update the class summary to match.

In PowerPoint I'll drop the control entirely. Instead I'll call AddOLEObject on the shapes of the SlideRange in the first window's selection. It gets position 0,0, size -1,-1, the file name, and link false, so the file is embedded on the slide the user selected rather than always the first one. The tests should check that inserting a docx into Word leaves its text in the document. They should also check that in a two-slide deck only the selected slide receives shapes, and that the docx shows up there with its file name. An unsupported extension should still fail with the existing error.